On the sheet view model, the single-letter accessors that the writers and the PDF export use are mapped to the wrong settings. The letter `o` currently reports the sheet's own gridline visibility, but those readers expect it to mean "gridlines use the automatic colour." Window protection and tab selection have no accessor at all. Each letter should reach the setting its readers expect, so that exported files carry the correct gridline colour, protection and selected-tab state.

At present `ShowGridlines` forwards to `worksheet.ShowGridlines`, and the only short accessor, `o`, wraps it. The comment says the PDF export saves and restores `o` around an image export. The writers, however, probably read `o` as the automatic-gridline-colour flag, which is `UseDefaults` / defaultGridColor. They read gridline visibility under `g`. As a result, anything that consults `o` gets visibility instead of the colour flag. Setting `o` also flips the sheet's gridlines as a side effect. I still need to check what the PDF export actually toggles and whether it really wants `UseDefaults`.

My plan is to move the visibility passthrough to `g` and point `o` at `UseDefaults`. I will also add plain `WindowProtection` and `TabSelected` fields, exposed as `e` and `l`, so the workbook's protection and active-sheet logic can set them. Both default to false. I prefer the named property plus letter-alias pattern over repurposing fields, because it matches how `ShowGridlines` is already done. Every caller that used `o` for visibility has to switch to `g`. A test should check that setting `g` changes `worksheet.ShowGridlines`, that `o` round-trips `UseDefaults` without touching visibility, and that `e` and `l` round-trip their own fields.